The generated enum types were renamed, and the print-preparation code in the Druck area no longer builds against them. The web-service origin is now named `Webservice_6` instead of `Webservice_5`. The fatal message type `FehlerFatal_0` no longer exists. As a result, the origin label, the agent-status suppression for web-service cases and the fatal logging on print errors all refer to members that are gone. The code needs to compile again with the same behaviour it had before.

Right now the print code switches on `BTVersion.Herkunft` to choose an origin label. It maps `Webservice_5` to "CalneDex Webservice ". It also skips `GetZeichenFuerVermittlerstatus` when the case has no `BTVersion` or comes from the web service. In the catch block it builds a message with `BT_ST_Meldungsart.FehlerFatal_0` and the stack trace, saves the business case to a stream and rethrows. The regenerated enums no longer contain `Webservice_5` or `FehlerFatal_0`. Other code already uses `BT_ST_Herkunft.Webservice_6` and `BT_ST_Meldungsart.Fehler`, so this file simply no longer compiles.

I'll switch both web-service references to `Webservice_6` and make the error message use `Fehler`. Both the switch case and the status check have to move together. If only one moves, web-service cases would get the right label but still an agent-status mark, or the other way round. I could keep the old names as aliases on the enums, but the sibling files clearly move to the new names, so following them is more consistent. `Fehler` has no "fatal" in its name. I still need to check that no separate fatal member exists that would be the better match. Since the comment says the case goes to the fatal log, the log routing probably depends on something other than the message type, but that needs a look. The numeric suffix on the Herkunft members also changed, so if stored data holds numeric origin values, that mapping needs checking too.

A test should pin down two things. A case with Herkunft `Webservice_6` should print the "CalneDex Webservice " prefix and no agent-status mark. A forced error should rethrow and create a message of type `Fehler`.